A test of the baseline flow expects the app to move straight from the symptoms step into Memory's practice run. It now needs to match the step-list flow. Symptoms are asked once, then the screen closes, and the user advances to Memory from the procedure's step list. The test should assert that sequence so regressions in it get caught.

Today, after running the symptoms NextCommand, the test waits for the presenter's current screen to become TestInstructionsViewModel, MemoryTestViewModel, or a second SymptomsViewModel. It then asserts only that the current screen is not a SymptomsViewModel. That encodes an automatic hop into Memory. It also tolerates a stale or repeated symptoms screen sitting lower in the stack. In the step-list flow the symptoms step should close and hand control back to the BaselineProcedureViewModel. The user then chooses to go on.

I'll wait, with the same 15000 ms timeout, until the symptoms view model is no longer in the presenter Stack. Checking the stack is stricter than checking Current, because a lingering instance underneath would otherwise pass. I'll also assert that no SymptomsViewModel remains anywhere, which pins "asked once". Then I'll run the single BaselineProcedureViewModel's ShowNextCommand, and reuse MeasureRun.FirstScreenAsync<MemoryTestViewModel> to confirm Memory's first screen appears. That helper probably handles the instructions screen instead of this test special-casing it.